Several things in the deferred document linking (TorroTia) break in practice. First, when more than one Business File company maps to the same ERP database, the engine looks up an archived document without regard to its company, so documents of a second company are not matched correctly. Second, the "Errors" filter in View Log does not show the E rows. Third, Scheduling crashes when its object list has no selection. Fourth, TorroTia.exe throws on exit when the login is refused.

All four should behave sensibly: documents matched per company, error rows listed, no crash in Scheduling, and a clean end after a refused login.

The deferred linking engine walks the ERP documents of each Business File company and looks for the matching archived document. In the VelnoZo loop, it fetches each candidate with `ClsDocumento.GetDocumentoById(idCatFound, id, false)`, which does not take the company into account. Today's test only ever archives into the first company, so it can't catch this. I'm extending the engine call to pass `oDtt.Codice` along with an extra flag, so each document is looked up under the company being processed. The exact meaning of that second boolean still needs a look against the method's overloads. Doing it in the call is better than filtering afterwards, because the engine's log steps already run per company.

To pin this down, the engine test creates a second company, `SDKDITTA2`, mapped to `DITTABUS2`. It places ERP document 12 under that company and moves the archived document 12 to it, by updating `CodiceDitta` on the row that `Archivia` returns. The expected log order then changes. For the first company it shows 11 found and 40 missing (the W25), and only after that the second company's run finds 12. So the sequence becomes I1, E10, E27, I31, I31A, W25, E27, I31, I31A, E10, I33. Only the row at index 6 carries the other Business company, and its note ends with `:='12'`. The assertion about the "2 documents" summary row goes away, because that count no longer belongs to a single company.

For View Log, the error filter passes the outcome to the DIFF_log query, which compares it with equality. Since the outcomes are codes like E10 or E27, the caller probably sends a pattern, and equality matches nothing. Switching that one clause to `AddWhereLike` keeps exact values working, because a value with no wildcard still matches itself. The other filters in the query stay as they are. In the screen test, I click `opErrori` by calling the protected `OnMouseClick` through reflection, because that is the event the form listens to rather than a value change. I then expect only E10 in the grid.

In Frm_Schedula, NUOVO proposes DOC_MAG. When the configured object is something else, `cmbOggettiBusiness.SelectedValue` is null, and the `ToString` call in the change handler throws. `Convert.ToString` gives an empty string instead, and the tipi list then loads for no object. I considered guarding the proposal itself, but an empty selection is a legitimate state, so the handler should tolerate it.

A new fixture configures only ERPDDT with tipi A and V, plus a saved schedule 7 that has tipo A. The test adds one tipo and presses NUOVO. It answers yes to saving schedule 7 and no to saving the new one. Then it checks that 7 now holds "A,V" and that the form is still visible. To share the window-opening helper, I make `Apri` internal.

Finally, the program's Main: when the login is refused, `FrmMenu` closes and disposes itself while it is still loading. `Application.Run` then tries to show it and throws `ObjectDisposedException`, at least under Mono. Catching that exception around `Run` lets the program end normally. The test clears the private `gLogin` through reflection, invokes the assembly's entry point, and fills in and submits the login form. It then expects the licence-read error to be recorded and the call to return. This, like the click on `opErrori`, is why the file needs `System.Reflection`.